Analytics hits sent after a user signs out still report the last sign-in type in prop3, so logged-out traffic gets attributed to AI or Facebook logins. Logged-out hits should carry no sign-in type. Separately, the OS-name lookup leaks WMI objects and should release them.

In the tracking setup, when AuthInfo.Instance.UserID is null the code sets s.prop2 to "logged-out" and leaves prop3 alone. prop3 is assigned only in the logged-in branch, from SessionType, and is never reset. So once a user signs in and then out, every later hit still carries the old sign-in type. That skews any report that splits by sign-in type. The simplest fix is to set prop3 to an empty string in the logged-out branch. I could also clear it before the if/else, but an explicit assignment next to prop2 keeps the two branches symmetric and easy to read. The stale comment describing the leak should become a plain statement that prop3 is for logged-in users. A test should sign in, sign out, send a hit and assert that prop3 is empty.

GetOSFriendlyName creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either object. Both are IDisposable and hold COM resources. Wrapping the searcher and the returned collection in using blocks frees them even on the early break. The loop logic stays the same: take the first Caption and return string.Empty if there is none.